The choice of which word table to load, based on a word's first letter, is written out twice: once in the normal lookup and once in the "?" query path. Both must always pick the same table, and a change to the alphabet or to L() should only need making in one place.

Right now the Quest3 branch strips the leading "?" into NVorto. It then finds that word's first character in the string "ABCÆDEFGØHÐIJÅKLMNOPRSÞTUÝVZ" with InStr and uses the position to index L(). The Esperanto form does exactly the same with Vorto. If the alphabet string or the L() table ever changes, the two copies can drift apart. I'm moving the expression into one function, TabelVan, in the module that already fills L() and holds TabelOpstellen. It sits beside the data it reads, and both callers call it. The comment with the "kato"→"KK" and "æevalo"→"CX" examples moves to that function.

Behaviour stays the same. A first character outside the alphabet still gives the unset L(0). The form checks Letter <> "" before loading. The Quest3 path calls TabelOpstellen without that check, and that deserves a separate look. An empty word is a subtle case: InStr with an empty search string returns 1, so it maps to L(1), not L(0). A test should pin down "kato", "æevalo", a lowercase special letter, a character outside the alphabet, and the empty string.